Several tests in the suite exercise behaviour through process-wide shared state: the `AppFacade` singleton, static `MsgUtil` listeners and the NGUI click path. These tests should no longer be part of the suite. The remaining tests need to stand on their own and not depend on, or leave behind, that global state. Otherwise the suite's results may hinge on what ran before.

Two of the Lua tests work through shared state. `AWrapsArgumentErrorIsALuaErrorThatScriptsCanCatch` calls `TimeUtil.GetTargetTime` through pcall. `ImportedWrapsReachTheirTypesByReflection` registers a `MsgUtil` listener under "luaImportTest" and builds a fresh `LuaScriptMgr`. That second test only cleans up by calling `removeEventListener` after `DoString` returns. If the script throws, the listener stays registered. The mediator test registers two `SimpleMediaor` instances on the `AppFacade.getInstance()` singleton. The click test goes through `UICamera.Click` and `UIEventListener.Get`, so it depends on whatever the UI layer holds globally. These tests probably overlap with, or conflict with, work happening in the other changed files, though I still need to check exactly how.

I could rewrite each test to isolate its state, for example with try/finally cleanup or a fresh facade. That assumes the behaviour they pin is still intended, and I can't confirm that from here. So I'm dropping these tests and leaving the rest alone. `LuaArrayCallsTheTablesFunctions` and the `openMenuParams` and pivot/depth checks stay as they are. Afterwards the suite should still compile without any leftover helper that only these tests used. The remaining tests should pass both individually and together, in any order.